Screen dimensions are hard-coded as 240 and 320 all over the drawing code: the default mask clip, the glow's horizontal clipping, the screenshot grab, the font renderer's bounds and row stride, particle clipping and pixel addressing, the logo and loading screens, and the form sizes. The project already defines the screen width and height centrally. These literals ignore those values, so any change of resolution would leave parts of the game drawing, clipping or capturing at the old size. Every such use should follow the central screen dimensions.

The width and height already exist as Constants.SCREEN_PIXEL_H and Constants.SCREEN_PIXEL_V. drawGlow uses SCREEN_PIXEL_H for its row stride, yet clips its X end against a literal 240. The short drawMask overload builds a fixed 240 by 320 rectangle, and its doc comment says so. screenShot grabs a 240 by 320 frame. If the constants ever change, these places disagree with the buffer. The worst case is the stride in the particle and font code, where `tmpY * 240` or `* 240` would address the wrong row.

I will swap each literal for the matching constant: horizontal extents, X clips and row strides use SCREEN_PIXEL_H, and vertical extents use SCREEN_PIXEL_V. The alternative is to read the size from the form or the device at runtime. That means threading state into static helpers for no current gain, so the shared constants are the simpler choice. I will update the drawMask and drawGlow doc comments so they no longer claim literals the code stops using. Some literals remain after this pass: the Y end clip in drawGlow, the unused y computation on the loading screen, and the 240x320 wording of the particle comment. They still need a look of their own.

With the constants at 240 and 320, behaviour should not change, so checking that output stays identical is the main regression guard. A test should pin down a few things. The screenshot bitmap should match SCREEN_PIXEL_H by SCREEN_PIXEL_V. A glow that overhangs the right edge should clip at SCREEN_PIXEL_H. Font text placed near the right or bottom edge should not write outside the buffer.